The character-state class for the Xmas16TreeHouse decoration stores its decoration component in a field named drarivanStatue. The name has nothing to do with a statue or with this decoration, and the same misleading name turns up in the tree-house, hina-stage and octopus state classes. Anyone reading these routines has to work out that it simply means "the decoration this character is using." Give the field a neutral name that says what it holds, and use the same name in every such class. Behaviour must not change at all.

Today CharacterState_Decoparts_Xmas16TreeHouse keeps a private Xmas16TreeHouse reference named drarivanStatue. DecopartsRoutine sets it from decoparts.GetComponent<Xmas16TreeHouse>(), and after that nearly every routine goes through it. ChangeRoutine takes the ref lock, fetches the route and sets the ready flag. OutRoutine and the floor-door walk toggle FloorDoor. CheckRoom reads GetPlayRoomFlag. Each spot routine except FloorBootsRoutine calls DecRefLock and then polls IsState(READY) while idling. The bath-room sleep toggles BathRoomBedActive. So the name appears many times, and at every one of those places it tells the reader about a statue, which is wrong.

The cause is probably that the field name was carried over from an earlier state class and never adjusted. The sibling classes for SakuraTreeHouse, Hinadan2 and ProdoctOctopusMain have the same field name, so the confusion is not local to this file. I want one name that fits every subclass of CharacterState_DecopartsBase. m_Decoparts fits because it lines up with the inherited decoparts object the component is taken from. It also uses the m_ prefix, which sets it apart from the local and inherited names.

I could have named the field after its type, for example xmas16TreeHouse. But then each class would get a different name, and the point is that any of these state classes reads the same way. I could also have lifted a typed field into the base class. That would need generics or a cast, and it would change the class structure when only a rename is needed. So I keep the rename purely mechanical: same declaration, same null initialiser here, same type, and every use replaced.

The edge cases are about not changing meaning by accident. The lock pairing has to survive the rename exactly. ChangeRoutine calls IncRefLock, and either releases immediately when GetRouteParam returns null, or leaves the release to the spot routine. FloorBootsRoutine deliberately never calls DecRefLock, and that stays as it is. Two routines fetch routeParam again instead of reusing the one from CHANGE, and those calls also just switch receivers. The check that combines CheckRoom with the negated IsState(READY) keeps its exact form in every idle loop. I must also make sure no local variable or parameter is already called m_Decoparts, so nothing gets shadowed. In this class the parameters are named param and routineParam and routeParam are fields, so there is no conflict here, but I check each sibling class the same way.

Beyond this file, the same rename goes into the SakuraTreeHouse, Hinadan2 and ProdoctOctopusMain state classes. Other decoration state classes probably carry the same field too, so I search the project for drarivanStatue and handle every hit. Any reference from outside these classes, through reflection or serialized names, still needs a look. The field is private and not serialized by Unity as far as the declarations go, so I expect no data migration.

No new behaviour needs testing. What a test, or a careful manual check, should confirm is that the project compiles with no remaining drarivanStatue references. It should also confirm that a cat using the Xmas tree house still goes through CHANGE, the spot routines and OUT as before. The floor door should open and close around the in-points, the bath bed should hide and reappear around the nap, and the decoration's ref-lock count should return to its starting value after each visit that passes through a DecRefLock.